In 장부 검색, the 검색 popup (labelSearchSort) does nothing useful. I pick a field such as 거래처, type "대성" and press 검색, but the list still shows every note in the date range. It should narrow the list to matching notes, the same way the 간편 장부 screen already does. Otherwise users have to scroll through everything to find one company's entries.

While in this area (issue 26), I also want the 장부 보기 방식 behaviour covered by a test. For each list type, the right columns should be hidden in the list and left out of the Excel export.

FormMainNoteSearch builds its list query from the screen's filters. It adds an `nd.noterecipt` condition when comboBoxReceipt has a selection, then the `notedate between` range, then the ordering. The popup opened from labelSearchSort_Click records a search type and value in ii_searchType and is_searchData. Nothing in the query-building code I'm looking at reads them, so the user's choice is collected and then ignored. That is the whole bug.

The fix is to append one more condition when ii_searchType is above -1, matching what 간편 장부's readData does. A small array indexed by the search type maps to the four columns: codeid, notecompany, notedetail and noterecipt. The value goes into al_params rather than being spliced into the SQL text. Company and detail use `like` with the value wrapped in `%`, while code and 영수/청구 use equality.

I could filter the DataWindow after loading instead. But keeping the condition in the SQL matches how the sibling screen works and keeps row counts consistent with printing and Excel. OleDb parameters are positional, so I still need to check that any `?` placeholders earlier in the query line up with al_params. A type of -1 must leave the query exactly as it is today.

The search test inserts two notes dated today, one for 가나상사 and one for 대성. It opens 장부 검색 and answers the FormSearchSort dialog with type index 1 and "대성". The dialog is modal, so the 검색 button is pressed through BeginInvoke. The test should pin down both the row count and the company: exactly one row, and it must be 대성.

For the list-type test, I loop over the three 장부 보기 방식 choices through FormSetNote. For each one I record the visibility of remainedmoney, c_money and sum_c_money, plus whether the exported Excel header contains remainedmoney and c_money. The expected pattern is as follows. Type 0 hides 잔액. Type 1 shows everything. Type 2 hides the c columns. In each case the Excel header should agree with what the list shows.